The notary request handler is hard to follow because of its local variable names. The zipped request bytes get copied into a throwaway `req` before being sent, even though the field already holds them. The archive taken from the response has the opaque name `rbs`. Other screens are also getting meaningful local names and enum-based codes in place of magic numbers. This method should read the same way, so its request and response data are obvious at a glance. Its behaviour must not change, including what happens when zipping fails or the response is null or empty.

Right now the method zips the request into `_bytesNotary`. If the zipping throws, the catch only logs it. Then `req` is set to `_bytesNotary`, and `req` is what the lambda passed to `VarsHelper._client.Take` sends to `GetNotariatResponse`. On a non-empty reply, `_ByteInfo.Result` goes into `rbs`. `rbs` is logged through `CommonHelper.GetLength`, checked for null and for empty, and finally wrapped in a `MemoryStream` for `ZipFile.Read`. Neither name tells a reader much. `req` is also an alias that adds a hop without adding meaning.

My plan is to drop `req` and pass `_bytesNotary` straight into the lambda. I'll rename `rbs` to `_responseData`, which matches the underscore-prefixed locals already in the method (`_response`, `_notaryResult`) and the renames going in elsewhere (`_modeID`, `_partnerID`). I could instead give `req` a better name and keep the copy. But the copy does nothing, and referring to the field directly makes the existing comment about a null being passed on truer. That comment now has to name `_bytesNotary` instead of `req`.

One edge case needs care. The lambda now reads `_bytesNotary` when `Take` runs it, not when the local was assigned. As far as the method goes, nothing writes the field between zipping and the call, so the value sent should be the same. I still want to look at whether `Take` can defer or retry the call, and whether anything else assigns `_bytesNotary` meanwhile. If zipping failed, the value is still null and still goes out unchanged. The null and empty branches keep the same conditions: a null result returns silently, and an empty one shows "Ответ на запрос пуст ...". The redundant null test in the second condition stays as it is, because this is a rename only.

Every use of `rbs` must move to the new name: the declaration, the assignment from `_ByteInfo.Result`, the log line, both checks, and the `MemoryStream` constructor. A test should pin down three things. The bytes produced by zipping are what `GetNotariatResponse` receives. A null `_ByteInfo.Result` returns with no message. An empty result sets the "empty" text in `txtInfo`.